On the result screen, the code that picks between the Continue and Play Again buttons uses local variables named as if they were a "reward" button. Neither button is a reward: both change scene. Play Again reloads the Game scene and Continue returns to the menu. The same misleading names appear in four places, in both the callback and the direct branches of two result flows. Anyone reading or extending this code is likely to confuse it with the reward-button logic nearby. The names should say what the selection really is, and behaviour must not change.

In each of the four places, the code declares a RectTransform defaulting to buttonContinue and a Vector3 defaulting to originalScaleButtonContinue. If RemoteVars.Get<int>("result_change_scene_type", "scene_type") returns 1, it swaps both to buttonPlayAgain and originalScaleButtonPlayAgain. It then inserts a Show of a DOScale tween into the sequence at totalSequenceDelay and adds half of animationDuration to that delay. Two of the copies run inside a sequence.InsertCallback scheduled at totalSequenceDelay + 1.5f. The other two run inline after adding 2f to totalSequenceDelay.

The trouble is the names, buttonRewardToBeShown and originalButtonRewardScale. The comment in the first copy says outright that a remote value of 1 shows Play Again, which reloads the Game scene, and any other value shows Continue, which returns to the menu. So this is a choice of scene-change button, and "reward" is simply wrong. It is probably left over from copying a reward-button block. Since this file likely also handles reward buttons, the wrong name is a real trap for whoever reads it next.

I'll rename the pair to buttonChangeScene and originalScaleButtonChangeScene. The second name follows the existing originalScaleButtonContinue and originalScaleButtonPlayAgain pattern, so the three scale variables read alike. One could instead pull the four copies into a shared helper that returns the chosen button and scale. That is the obvious next step, since the blocks are near-identical. But the callback copies capture totalSequenceDelay and sequence inside a closure, and a helper would change when those captured values are read. I want this to be a rename only, with no risk to timing, so the structural cleanup can wait.

I need to rename all four copies, because each declares its own locals, in lambda scope or block scope. Missing one would compile fine but leave the confusing name behind. Each copy has to be renamed consistently at the declaration, in the if-branch reassignment and in the Insert call. A leftover reference to the old name would fail to compile, so the compiler catches partial edits. I should also check that the new names don't shadow or collide with fields or other locals in those methods. In particular, buttonChangeScene must not already be a member name, because the lambdas would then silently refer to the local instead. The remote-variable key, the comparison with 1, the 1.5f and 2f delays, and the animationDuration / 2f increment all stay exactly as they are.

There are no new edge cases, because the logic is untouched. The only behaviour that matters is the existing one: exactly one of the two buttons is shown, scaled back to its own stored original scale. The button and its scale must always be swapped together, and keeping the paired naming makes that coupling easier to see.

A test, probably a play-mode test if the project has one, should cover both values of result_change_scene_type in both result flows. With 1, buttonPlayAgain becomes visible at originalScaleButtonPlayAgain and buttonContinue stays hidden. With any other value, the reverse holds. That pins down that the rename kept the selection and the scale pairing intact.